The cinematic playback and mission-report code throughout the launcher uses a "C80" naming scheme for its fields and helpers: the return binding, the event journal, the active-event guard, the playback exit state, and the briefing cinematic hook. The label is unclear to anyone who does not already know its background. It hides the fact that these pieces are all about cinematics and their journal. Rename them to plain, descriptive names so the code reads on its own. Behaviour, saved data and user-visible text must stay exactly as they are.

In this file, the mission-report binding checks the report against _c80Return. It requires a matching sessionId and eventKey, a nativeEndState of 2, and "ids" equal to report.Videos. The briefing screen ends by calling MaybeC80Briefing. Elsewhere the same prefix is on the journal helpers (ReadC80Journal, SaveC80Journal, BeginC80Event), the flags _c80EventActive and _c80PlaybackExit, and the clip resolver C80Clip. Nothing about "C80" tells a reader these concern cinematics. I'm renaming them to "cinematic" forms and, for the clip, to "remastered".

This is a pure rename. I'm not touching the on-disk contract. The journal file stays cinematic-events.json, and the keys read from the worker result stay "cinematicReturn", "sessionId", "eventKey", "nativeEndState" and "ids". Playback states stay "loading", "skipped", "ended" and "failed". Existing users' journals must still be honoured, so a key logged before still blocks replay. The script path c65/hangar.py is a different identifier, so I'm leaving it alone. I'm not reorganising code here either. Mixing a restructure into a rename would make it harder to review.

The partial class spans several files, so the rename has to reach every declaration and use together. That includes the field declarations, the guards in BeginIndependent and OpenCampaignPicker, the finish closure in BeginCinematicEvent, and PlayClips. Any use I miss breaks the build, so the compiler is the main check. I'll also grep for leftover "c80" and "C80" tokens outside path strings. A test should pin down that a report whose session, event key, end state or video ids differ from the cinematic return is still rejected. It should also check that an already-journalled key still refuses to start a new event.